The test browser helper in WelreRia.Tests can only submit a form with field values. It cannot click a LinkButton, so tests cannot drive the new main menu's links ("Acerca de", the navigation/back link, logging out). Its visible-text property also keeps the raw whitespace left over from the markup. Because of that, assertions such as "Empresa: Demo" are fragile when the label and value sit in separate elements. Tests need to trigger LinkButton postbacks by the control's full name, and they need visible text normalized to single spaces so content checks are reliable.

Today `Enviar` does everything in one body. It scrapes the hidden inputs out of `Html` with a regex and decodes their values. Then it overlays the caller's name/value pairs, prefixing each name with `PrefijoContenido`. Finally it reads the form's `action`, resolves it against `Url` and posts. `Texto` removes script blocks, replaces tags with a space and HTML-decodes. Wherever tags were removed and around the original line breaks, you get runs of spaces, newlines and tabs. So a check like `Assert.Contains("Empresa: Demo", lNav.Texto)` probably fails whenever the label and the value are in separate elements or on separate lines.

A LinkButton does not submit a named button. It posts the form with `__EVENTTARGET` set to the control's full unique name, such as `ctl00$lnkbtnAcercaDe`, and `__EVENTARGUMENT` empty. Those names live in the master page, not in the content area, so `PrefijoContenido` must not be prepended. That is why I want a separate `Pulsar(ANombreCompleto)` rather than another mode of `Enviar`. To avoid duplicating code, I'll pull the hidden-field scraping into `CamposOcultos()` and the action lookup and post into `EnviarFormulario(campos)`. `Enviar` and `Pulsar` then differ only in which entries they add. Setting `__EVENTARGUMENT` explicitly covers pages where the hidden field might be missing or hold a stale value.

For `Texto`, I'll collapse `\s+` to a single space after decoding, not before. `&nbsp;` decodes to a non-breaking space, and .NET's `\s` matches it, so it gets folded in too. The string keeps a leading and trailing space; that's fine for `Contains` checks, which is all the tests do with it. The hidden-field regex still depends on the exact attribute order `type`, `name`, `id`, `value`. I'm leaving that alone because the pages render it that way today.

The tests should then pin down the following. After login or password reset the user lands on TmspPageMenuPrincipal.aspx, and the text contains "Empresa: Demo". Clicking `ctl00$lnkbtnAcercaDe` goes to the About page, and `ctl00$lnkbtnNav` returns to the menu. From the menu, that same nav link logs out. After logout, opening the menu page directly lands on the login page.